The door settings save in frm_TerminalAndDoor no longer compiles against the TaldaLia library. The DoorSettingRequest.ParameterType enum now uses English member names, such as FirstAdminCardInTimeZone, CardOnlyTimeZone, AntiPassBack and DoorSensorMode. The form still refers to the old Chinese-named members, so the project will not build. The door settings form needs to build and to send the same parameters with the same values as before. Each time zone, anti-passback level, interlock, remote grant, lock release time, door open delay, access log and door sensor setting must reach the controller unchanged.

The save routine builds a list of DoorPara entries, one per door parameter. Each entry pairs a DoorSettingRequest.ParameterType member with a first and a second value, then wraps the list in a DoorSettingRequest for CurrentTid and CurrentDoorIndex. The values come from three kinds of source. Time zone parameters look up Zonelst by the combo's SelectedIndex. Anti-passback and the timing fields come from numeric up-downs converted with Convert.ToInt32. The mode-style settings send the combo's SelectedIndex directly. Every ParameterType reference still uses the old Chinese identifiers such as 首张合法卡时间, 卡加管理密码, 反潜控制 and 门磁检测模式.

The library has moved to English enum names, and the same rename runs through the rest of the project. ConfigureSystemParameterRequest members (SEMACIPAddress, DORTAVOSubnetMask, SaveConfiguration and others), CommandType members, and the Events names with an Event suffix are all changing in the same sweep. The old references here probably no longer exist, so this block fails to compile. The fix is a one-to-one mapping of each old member to its new name.

I need to be careful with the mapping, because a wrong pairing still compiles and silently sends a value under the wrong parameter code. I will pair by meaning and check it against the control each line reads from, since the control names are already in English. 首张合法卡时间 goes with cbo_FirstSpecifiedCardINTimeZoneIndex, but the new member is called FirstAdminCardInTimeZone, so that pairing needs a second check against the enum's definition. 多卡_Normal卡 becomes MultipleBadgeTimeZone. 卡加个人密码 becomes CardAndPersonalPasswordTimeZone. 通用密码 becomes CommonPasswordTimeZone. 单卡 becomes CardOnlyTimeZone. 卡或通用密码 becomes CardOrCommonPasswordTimeZone. 开锁时间段 becomes LockReleaseTimeZone, and 开锁时间 becomes LockReleaseTime; these two are easy to swap. 出门按钮时间段 becomes ExitButtonTimeZone. 双门互锁, 远程授权开锁, 门开延时, 存取记录记录 and 门磁检测模式 map to DualInterlockingChecking, RemoteGrantNeeded, DoorOpenDelayTime, AccessLogRecord and DoorSensorMode.

I could use a project-wide find-and-replace or an Imports alias to keep the old names working. An alias would hide the rename rather than finish it. Since the rest of the codebase is adopting the English names, I will edit the references in place. Only the enum names change. The values, the order of para.Add calls, and the construction of the request all stay as they are.

Some existing behaviour stays as it is, and I should neither change it nor describe it as wanted. An empty time zone combo still gives index -1, and the Zonelst lookup then throws after the database is already saved. Combo order is still the controller encoding for the mode settings. Decimal values are still rounded through Convert.ToInt32. The request still targets CurrentDoorIndex rather than cmbDoorIndex. The comments around these calls describe all of this and stay accurate.

A test should pin the wire result rather than the names. For a fixed set of control values, the DoorSettingRequest should produce the same parameter codes and values as before. The check matters most for the two lock release entries and for the first-card time zone. It also needs a look whether each new enum member keeps the same underlying numeric value as the old one, because the enum's integer is what the controller receives.